Item spawn weighting reads from several differently named parameters that all mean "how much better items get". These are PowerupPremiumMultiplier in the fallback weight helper, ItemLuck in the drop patch, and BriarPuff for custom items. They should read one shared item-quality effect, so that modifiers scale item drops consistently. The unused weight alias declarations at the top of this file should also go.

In this file the `Weight` helper multiplies `chance.spawnChanceWeight` by `owner.effects[Parameter.PowerupPremiumMultiplier]` when `Powerful(chance.item)` holds, and by 1 otherwise. The drop patch elsewhere does the same math, but it keys on `Parameter.ItemLuck`. The custom item runtime gets its factor from `Parameter.BriarPuff`. So one idea is spread over three parameter names. The parameter set is being consolidated, and other renames come with it: Gravity becomes CartGravity, InfiniteAmmo becomes Ammo, and the Mass effect channel becomes BallMass. Every reader therefore has to move to `Parameter.ItemQuality`. I keep the helper's multiplication and its Powerful check exactly as they are and only change the lookup key. That way the helper still matches the drop patch's inline `Weight`, including the luck of exactly 1 being a no-op there.

The `ConfigWeights`, `ConfigCustomItemWeights` and `RuntimeSavedWeights` using-aliases probably have no users left in this file, so I drop them. I still need to confirm nothing here refers to them before removing them. A test should check that with ItemQuality at 2, a powerful item's weight doubles and a basic one's doesn't. It should also check that the weight helper here and the drop patch agree for the same pool.